The app's tests only check what happens when the cloud is reachable. They never check what the app does when the backend is down or when file storage fails while the database still answers. Tests should be able to cause both failures and confirm that the app shows its error alert, keeps its data unchanged and recovers once service returns.

The test base class has a stub server (`Server`) and a `Url`, and the app reads the storage endpoint from the `FIREBASE_STORAGE_URL` environment variable. Today a test has no direct way to cause a failure. I want two helpers on the base class. `Offline` stops the server, runs the action and, if an alert text is given, waits for that alert among the messages seen after the action started. A null alert lets a test just sit through a background poll with the server down, for example a `Thread.Sleep`, and then assert that nothing happened, such as no notification being shown. `StorageFails` points the storage URL at `Url + "gone"` so storage calls fail while database calls still succeed, which stopping the whole server can't do.

Both record `Seen.Length` before acting and search only later entries, so an earlier "Error Occured" alert cannot satisfy the wait. Both restore state in `finally`: the server is restarted, and the storage variable is set back to `Url.TrimEnd('/')`. That keeps a timed-out wait from breaking the tests that follow. The tests then use these helpers to check alerts, unchanged records and recovery.